Several map commands wrap their calls to the map projection's Unproject, and their mouse-position reads, in explicit casts such as (IPointD2), (PointD2) and (MousePosition)(object). These casts add noise and hide what the calls really return. Remove them where the returned type already fits, with no change in behaviour.

In this command, Execute unprojects the mouse position and a second point 100 units right and down, and casts each result to IPointD2. It then builds a Bounds2 from the two points for a RectangularGeometryBounds. A sibling command casts Unproject's result to the concrete PointD2. That probably means Unproject's declared return type now gives a PointD2, or something that converts to one implicitly, so the IPointD2 cast here is redundant. Another command round-trips FetchValue through object to MousePosition. That is redundant too if the parameter is typed with MousePosition.

I drop the casts instead of adding more specific ones, so the compiler checks the types. If Unproject's signature does not return a compatible type, the build fails. That is better than a cast failing at run time. Nothing should change at run time: the same points reach Bounds2. A test should check that the bounds around a mouse position stay the same as before.